When the login page names a token cookie, the authentication browser takes the value of the first Set-Cookie header that parses, even if that cookie has a different name. If the response sets several cookies, the wrong value can end up as the Aura token. Only the cookie the page names should be used.

Today the code fetches the /s/login page and pulls a cookie name out of the content with GetCookieNameRegex. It uses that name only as a blank check and then discards it. It then walks the Set-Cookie headers and assigns AuraToken from the first header that SetCookieHeaderValue.TryParse accepts. Because of that, a session or tracking cookie set before the token cookie wins, which is exactly what the existing comment admits.

The fix is to keep the coalesced name in a local and add a name comparison to the parse condition, so the loop skips non-matching cookies instead of stopping on them. I'll use an exact, case-sensitive Equals, since cookie names are case-sensitive. If no header matches, AuraToken keeps whatever value it had before, the same as when nothing parses today. I'll also update the comment. A test should serve a page naming one cookie, return an unrelated Set-Cookie header first and the named one second, and assert that the second value is chosen.